Building a ChartSeries from a SERIES formula goes wrong whenever an argument holds a comma. This happens with a multi-area range such as "(A1,A3)" and with a quoted name or sheet reference that contains a comma. The constructor splits on every comma, so the later arguments shift: labels, values, plot order and chart type end up in the wrong fields, or Enum.Parse throws. Such formulas should parse into the same five arguments Excel sees. A parenthesised argument should come back without its outer parentheses, since ToString puts them back.

The constructor takes the text between the first '(' and the last ')' and calls Split(',') on it. It then assigns args[0] through args[4] to Name, Labels, Values, the plot order and ChartType. The split ignores structure. A union range written as "(Sheet1!A1,Sheet1!A3)" or a quoted name like "'Sales, Q1'" yields extra pieces. Everything after it moves one slot over, and the fifth piece, which is no longer the chart type, is either parsed as one when it is a number or makes Enum.Parse throw. The doc comment already admits this limitation, so it needs rewriting too.

I could special-case a leading parenthesis or count parts and rejoin them, but that is fragile. A small scanner is cleaner. It tracks paren depth and whether it is inside a single or double quote, and it splits only on commas at depth zero outside quotes. A quote closes when the same quote character appears again. Excel's doubled quote is an escape, but it reopens and closes in turn, so the scanner still balances. Each piece then drops one outer pair of parentheses if the piece both starts with '(' and ends with ')'. That matches what ToString adds back. A quoted value starting with '(' is not stripped unless it also ends with ')', which is acceptable. Unbalanced parentheses can drive depth negative. Later commas are then not split, so too few arguments and an index error result, the same failure mode as before.

Tests should cover a plain "=SERIES(A,B,C,1,4)", which must still parse identically. They should cover a union range in labels or values, which must land in the right field with its outer parentheses stripped, and a quoted name containing a comma. A round-trip through ToString should also be checked. Fewer than five arguments should still throw.